The icon helpers in ShellControls use misleading local variable names. In the small- and large-icon lookups, the struct size passed to SHGetFileInfo as cbFileInfo sits in a variable called `flags`, though the real flags are a separate argument. One of these spots even carries a comment apologising for the name. In the icon extraction routine, the icon count returned by ExtractIconEx is stored in `nIconsA`, which is cryptic. Please rename these so the code reads correctly, with no change in behaviour.

In both icon lookups, the helper builds a SHFILEINFO, takes Marshal.SizeOf(shinfo) into a local named `flags`, and passes `(uint)flags` as the fourth argument to SHGetFileInfo. The true flags argument is the SHGFI combination that follows it, and it depends on `selected`. A reader who sees `flags` in the cbFileInfo slot next to an actual flags expression can easily think the arguments are swapped. That is why the small-icon version has a comment saying the variable holds a size, not flags. Naming it `size` fixes the confusion at its source and makes the comment unnecessary, so I drop the comment rather than keep explaining a bad name.

In the extraction routine, the first ExtractIconEx call uses index -1 and null arrays to get the number of icons in the file. The result goes into `nIconsA`, and that value bounds the loop `i < nIconsA`. The trailing "A" is unclear and tells the reader nothing. `iconCount` says what the value is, and the existing comment about the -1 call already explains how it is obtained. The loop bound has to be renamed together with the declaration. The per-index calls that reuse the one-element hLarge/hSmall arrays stay as they are.

This is a pure rename of method-local variables. Nothing outside these methods can refer to them, so no other file needs to change. I leave the P/Invoke signatures, the SHGFI values and the 0x100 attribute argument untouched. No new test is needed. Any existing tests of small icons, large icons, selected icons, and extraction from a multi-icon file and a non-icon file (which gives an empty list) should pass exactly as before.